The customs declaration service still carries a private pallet-inventory check that nothing in the class appears to use. It makes the LPN validation region look stricter than it is and invites misuse. I want that dead check gone, with no change in how declarations behave.

Inside the service's validation region, after the `LPN_ID` "不能为空" guard, sits a private helper named `CheckLpnInvs`. It takes a list of `vinventory` rows and a `skuId`, then applies three rules in order. If the list is empty it throws "库存为空". If any row has `AVAILABLE_QTY` different from `INV_QTY`, it throws "库存被占用". If any row carries a different `SKU_ID`, it throws a message that names those other SKUs. As far as I can tell from searching the class, no code path calls it anymore. A reader could easily assume those rules are enforced on the declaration flow when they are not.

I'm deleting the helper outright rather than rewiring it into a caller. Reviving it would silently add new business rejections, and nobody has asked for that. Because it is private, the build itself proves there are no remaining callers. The `LPN_ID` guard and the rest of the region stay exactly as they are. A quick regression run of the declaration tests should show identical behaviour. In particular, the existing empty-`LPN_ID` rejection must still fire.